The deployment code that builds the patch executable name still casts to the layer description type from Lanlavik.Data.Deployment. It should use the layer description from Lanlavik.Progiciel.Deployment.Patch, which other modules are also moving to, so that a single layer type is used consistently.

Today the version string, formatted to three components, and the application name are taken from currentLayer when it is set. Otherwise they come from currentLayerStandardByNature, cast to Data.Deployment.LayerDescription. That ties this code to the data-layer type. The Patch LayerDescription is now where layer information is gathered, including GetRadicalApp and the new current-layer helpers. I can't drop the Lanlavik.Data.Deployment import, because this file probably still uses other types from that namespace. So I declare a LayerDescription alias inside the namespace body. That makes the short name resolve to the Patch type without ambiguity, which matches the alias the other files are getting.

The ?? expression only compiles if currentLayer has the Patch type, or converts to it, and if currentLayerStandardByNature can be cast to it. Both still need a check, along with whether the Patch type exposes Version and Application with the same meaning. A test should confirm the executable name for both branches: with currentLayer set, and with it null so the standard layer is used.